Under Mono the program does not reliably end when the host form closes itself while its modal dialog is still open. It should stop exactly when the host is gone, so the program and the UI tests driving it, such as the CSV export run, finish cleanly.

Right now the entry point enables the disabled-by-designer mFrmSK5010, adds a FormClosed handler that calls Application.ExitThread, and hands the form to Application.Run. The host closes itself from inside the modal dialog's message loop. Mono's Application.Run probably never sees that closing as the end of its loop, and ExitThread fired from inside the nested loop does not reliably end it either. So the program can keep running after the host is gone.

I will drop Application.Run and drive the loop myself. I show the form and call Application.DoEvents until frm.IsDisposed, sleeping 10 ms each pass so the loop does not spin. IsDisposed is the right signal because a shown form that closes is disposed, however deep the loop it closed from. The form still has to be enabled, or Mono ignores Close. A test should run the full flow, through a nested save dialog, to the F1 that closes the range dialog, and check that the run returns.